The Atarix handheld tests cover Tetrix only partway. They clear one line and then fill the well to end the game. Nothing checks what happens once a level is emptied: that the next level arrives, that it pays its bonus, and that play resumes. The Tron hack tests have a similar gap. A won hack only has to leave something other than crate debris, so a crate that opened into the wrong item would still pass. I want these tests to pin down level progression and exactly what a won crate gives. I also want the private-field access to be simpler and consistent.

The Tetrix test starts a game, checks the bottom row of level 0 through the private _pit array, and fills the gap at row 30, column 10. It expects the score to rise by 12. It then checks only that pit[30, 2] is -1, on the belief that the row above has its gap in column 2. After that it stacks the well to trigger GameOver. The step in between, clearing every square so the game moves to the next level, is never exercised. The bonus score and the new level's layout are also never checked.

I'll extend the same test rather than add a new one, because the game is already started and the pit reference is in hand. After the line clears, I'll assert three cells of the pit: column 0 of row 30 is still 0, column 10 is -1, and the top-left cell pit[0, 0] came in empty. This says the rows shifted down and an empty row entered at the top. It relies on level 0's bottom rows sharing the gap in column 10, and I'll update the comments to say so. Then I'll note the score, set all 31 rows by 12 columns to -1 on the game thread, and wait up to 300 frames for two things together. CurrentLevelNumber must be 1 and the state must be back to Game. Waiting on the level number alone could catch the moment before the new level is laid out. Once both hold, I'll check the score rose by exactly 1000, and check two cells of level 1's bottom row, column 0 at 5 and column 5 at -1. That confirms the new level's layout actually loaded. The pit may be a fresh array after a level change, so I'll fetch _pit again before reading it and before the GameOver stacking that follows.

The state now has to be read in two places: inside Until predicates, which already run on the game thread, and through the TetrixState property, which wraps the read in _game.Get. Rather than repeat the reflection call, I'll add a static TetrixStateNow that does the bare read. The property can pass it straight to _game.Get, and the predicates can call it directly. The old Field<T> helper is now only a one-line wrapper over Priv.Get<T>, and Priv.Get is what the other test classes use. So I'll drop Field<T> and call Priv.Get everywhere in this file, including the Tron _pointList read. The SetField helper stays as it is.

For Tron, the first hack test lists the three possible crate contents inline: weapon/start, bomb/start and device/energy_barrier. The chance-based test only asserts that a won hack doesn't leave other/crate_debris and that a lost one does. I'll move the list into a static readonly Inside array, describing it as what a locked crate holds. Both tests will then use it. In the chance test, a win must yield an id in Inside and a loss must yield exactly other/crate_debris. I'll pass the id as the assertion message so a failure shows what actually appeared. A crate that produced some unexpected item would now fail instead of counting as a win.

There are edge cases to keep in mind. Clearing the whole pit runs while a piece may still be falling, but the piece isn't in the pit array, so the level should still count as empty. If the game treats the falling piece differently, the 300-frame wait will expose it. The 1000-point assertion assumes no line clear scores in the same window. With an empty pit that seems unlikely.

The error-line count check at the start of the test stays. So does the closing sequence: Action to go from GameOver back to the menu, then Quit. I'll rename the test to say it also covers moving on a level.